The BOM connector's Sagsbehandling proxy does not build as it stands. ServiceMaalStatistikkerType declares its ServiceMaalStatistik items with a type name that does not match the statistic type the rest of the proxy and its callers use. It should use that same type so the project compiles and service-goal statistics deserialize correctly.

Today ServiceMaalStatistikkerType, in the urn:oio:kombit:bygogmiljoe:serviceMaalStatistikker:1.0.0 namespace, holds its entries in a backing field and an XmlElement("ServiceMaalStatistik") property, both typed ServiceMaalStatistikType1[]. Why the name has the "1" suffix is unclear. The element is probably meant to be the ServiceMaalStatistikType that callers work with, so the array type is wrong, or the class does not resolve at all. The new LaesServiceMaalStatistikResponse message contract exposes a ServiceMaalStatistikker member of this type, so its contents have to line up with what callers read.

I will retype both the field and the property as ServiceMaalStatistikType[] and keep the element name and Order=0 as they are, so the wire shape does not change. Adding a ServiceMaalStatistikType1 class instead would duplicate a type and split the callers between two names. I still need to check that ServiceMaalStatistikType exists in this namespace with the fields callers use, and that no caller refers to the old name. A test should deserialize a LaesServiceMaalStatistikResponse body with several ServiceMaalStatistik elements and confirm that each one comes back populated.